Refilling a watering can from a container holding water never uses the mod's refill path, so vanilla behaviour always runs. The intended behaviour is that a container holding water gives up at most 5 litres' worth of water to the watering can. A partly filled container should give a partial refill. The can's watering time should be in proportion to the litres actually taken, so that a full 5 litres gives the full capacity.

The prefix reads the source slot's stack and takes `owherecontents?.Block`, then bails out unless its `LiquidCode` is "water". Water inside a container is the waterportion item, though, not a block, so `Block` is null and the check always returns true to vanilla. I'll switch to the stack's `Collectible` and test `Code?.Path` against "waterportion". `waterTightContainerProps` is still read from that collectible's attributes, which is where liquid props probably live, but I should check that. Once the path actually runs, two formula bugs show up. `maxTake` divides 5 by `ItemsPerLitre`, which gives 0.05 at 100 per litre and truncates to 0, when it should multiply to get 500 items. The watering seconds multiply `take` by `ItemsPerLitre` and overshoot by a huge factor. The right value is litres taken, `take / ItemsPerLitre`, divided by 5 and scaled by `CapacitySeconds`.

I'll write the litres as a float division so a partial take isn't truncated. The existing `maxTake <= 0` guard still sends things back to vanilla if one item holds more than 5 litres. The comment about "take × ItemsPerLitre" needs correcting to division. A test should fix three cases: a full container with at least 500 items at 100 per litre takes 500 and sets full CapacitySeconds; a container with 250 items gives half the seconds and empties the slot; and a non-water collectible falls through to vanilla.